In the base, the five loadout slot buttons that open the item picker are separate objects from the HUD's item slots. The HUD slots show the icon, level and experience of each equipped item, while the tappable buttons sit on their own in the base HUD with their own copy of the sprite. The two can drift apart, and what the player taps is not the slot they see. The HUD's five item slots themselves should be the buttons that open the picker for that slot, with one icon per slot that both displays the item and takes the tap.

Right now BuildLoadout creates two sets of slot visuals. It makes five "InventorySlot" buttons under BaseHUD, each calling ui.TapInventoryButton with its index, and stores their Images as the picker's "icons". Separately, it builds the HUD rows "Inventory1".."Inventory5" under GameHUD, each with its own "Icon" Image wired to InventoryUI.icon, plus Level, ExpGage and Selected children. So the picker writes sprites into one set of images and LevelUPItemManager writes into another. Tests have to look up the icon as the "Icon" child of "Inventory1" to see what the HUD shows.

I'll merge the two. Inside the HUD loop, instead of a plain Image named "Icon", I'll create a Button named "InventorySlot" + (i+1) under the slot object. I'll capture the loop index in a local for the closure, since it's a lambda in a for loop. Its Image goes into both slotIcons[i] and InventoryUI.icon, and after the loop I set the picker's "icons" to that array. The names stay "InventorySlot1".. so the existing "click InventorySlot3" test steps keep working. The "Icon" child disappears, so the test helper that finds a child by name should collapse to reading the Image on the named object directly. Assertions should become Sprite("InventorySlot1") and Sprite("InventorySlot3").

Both the picker and LevelUPItemManager now assign sprites to the same Image. A locked slot should show "lockedSlot" after a tap leaves the picker closed, and an empty slot shows "emptySlot" from initSprite. The tests should pin that a reload shows "Power Glove0" on InventorySlot1 and that a locked third slot shows "lockedSlot" with no exceptions. Since the buttons now live under GameHUD rather than BaseHUD, I still need to check that the HUD is visible and clickable in the base.